The app API has no way to send a control command to a device. Logged-in users need to arm or disarm a vehicle and cut or restore its oil/electricity through a "setUserStatus" action that takes a device macid and a status of DEFENSE, UNDEFENSE, OIL_CUT or OIL_RESUME. The command should be queued for the device gateway and its id returned, so the client can follow up on it. Callers who are not logged in, who lack command permission, or who send an unknown status should get a clear failure.

Today this API module registers only "loginSystem" and "LoginOut". There is no handler that reaches the command layer. I am adding `CommandSend`, which stores an `EquipmentCmd` for the gateway to deliver and returns a `CommandSendResult` with a `CommandId`. It also needs the new `CommandTypeEnum` and `CmmmandSendResultType` enums, and `CreateEquipmentCmd` on the repository factory. All of those have to land together with the handler, and the handler file needs the extra usings.

To parse the status I could use `CommandSend.IsCommandType`, but it accepts any enum name or number. That would let this endpoint send PASSTHROUGH, SERVICE_STATE or JAMMER_PWD, or a raw numeric id. I would rather keep a small fixed map from the four status strings to their enum values, so only these four commands can be sent here. A missing status is treated as an empty string, which fails the lookup and returns SEND_FAIL.

Checks run in this order. First, a null session returns 401 "未登录或登录已失效". Next, a role without `CMD_INTIAITIVE` returns PERMISSION_DENIED. Then the status is looked up. `SendData` itself returns IsError with SEND_FAIL when no GpsUser is bound to the macid. On success the response carries `cmdid`.

Tests should cover these cases:
- With no session, the 401 comes back and nothing is inserted.
- An unknown or missing status fails without writing an `EquipmentCmd`.
- An unbound macid gives SEND_FAIL.
- A valid call stores exactly one `EquipmentCmd` with the matching `CmdType`, an empty `Param` and `IsOK` false, and the returned `cmdid` matches its `Id`.